Directional navigation between map nodes picks the wrong candidates for left and right. Pressing Right considers nodes that lie to the left of the current node, and pressing Left considers nodes to the right. The horizontal directions should select nodes on the matching side, as users expect when moving through the map with the keyboard or arrow commands.

In the switch over Direction, the horizontal cases have their candidate filters swapped. The Right case accepts a target only when the source's ContentRect Right and Left are both smaller than the target's, meaning the target extends further right. The Left case accepts targets that extend further left. If the loop's source is the candidate being evaluated and the target is the current node, which I take from the naming, those filters accept candidates on the wrong side. That would match the reported behaviour. Both branches compute the same dx/dy distance from sourceRect to targetPosition, so the distance part is not the problem.

The smallest fix is to swap the two conditions and leave the distance code alone. I still need to confirm that the Up and Down cases use the same source/target convention, because they probably do. A test should place three nodes in a horizontal row and check that Right from the middle picks the right neighbour and Left picks the left one. It should also check that overlapping nodes, where only one edge is beyond the target's, are excluded, because both comparisons must hold strictly.